Tests can't answer the program's modal message boxes with a particular button. The test-thread closer always just closes them. So a test that needs a "Yes", such as confirming that clear deletes temporary files, has to fight the closer with reflection and its own timer. Tests need a simple way to give that answer.

The closer in CloseMessageBoxes is a ThreadStatic Timer that runs on the test's thread. On each modal message box it finds, it records the box's text in Messages and then calls f.Close(). ClearDeletesTemporaryFiles works around this. It reaches into the private "closer" field by reflection, stops that timer, and runs its own Timer that sets DialogResult.Yes. It then restarts the closer in a finally block. This is fragile, and it loses the message capture while the override is running.

I'll add a public static nullable DialogResult, Answer. When it is set, the closer assigns f.DialogResult = Answer.Value instead of calling f.Close(). Text capture stays the same, so the test can check s.Dialogs for the directory path instead of tracking a local "asked" flag. Answer is plain static rather than ThreadStatic, so a test must clear it in a finally block. The test should pin that the files are deleted, that img survives, and that the confirmation mentioned the folder.